ImportTable takes a workspace id, a table name and a local CSV path, and it opens the file but never loads anything. Uploading a CSV into MyDB therefore does nothing. The rows should go into the named MyDB table, appending when the table already exists and creating it from the CSV's columns when it does not.

Today ImportTable opens a StreamReader on localFilePath and returns. It never reads the file, never writes to MyDB, and never closes the reader, so the import is silently a no-op. The net.taltaza.data CSVDataReader can stream the file and upload it to a connection string. The user's MyDB connection string comes from ZaldetorUsers().MyDBServerObject(wsid).CString. The one decision left is whether to append or to create. I'll answer that with the MyDBJobs().Tables(wsid) listing, checking whether tableName is among the user tables.

The match uses Array.IndexOf, so it is exact and case-sensitive. A name that differs from an existing table only in case will probably be treated as new, and I still need to look at how UploadTo behaves then. I wrap the reader in a using block and close the StreamReader afterwards. If the upload throws, the read.Close() call after the using block is skipped; whether disposing the CSVDataReader also closes the stream still needs a look. A missing MyDB makes MyDBServerObject throw, and that error should propagate. Tests should cover two cases: importing into a table that is not in the listing, which creates it with the CSV's columns, and importing into one that is, which appends rows.